The in-game scene controller and a few related classes are hard to read. The method that re-shows the continue prompt is called `case3`, which tells callers nothing. Its callback parameter is called `ret2`. Literal zeros carry needless `(int)` casts, and a local variable exists only to be passed along. Similar unclear names appear in the map builder and the boss car, such as `num`, `rot`, and a parameter named `speed` that is really an up/down flag. I want these names and expressions to say what they mean, with no change in game behaviour, so that future edits are less error-prone.

Most of what bothers me in `SceneManager` is noise, not bugs. Several calls such as `inGameUI.NextTitle.PlayAnim((int)0)`, the `StoreItem[index].PlayAnim((int)0)` calls in the item-use block, and `BossTextShow.instance.SettingText((int)0, ...)` cast an integer literal to int, which does nothing. In the NPC spawn code, `float rand = (int)UnityEngine.Random.Range(1, 4)` is the same kind of case. Both arguments are ints, so the integer overload is already chosen and returns an int. The cast is redundant, and the value is widened to float either way. Dropping all of these casts leaves the called overloads and the values exactly as they are.

The bigger readability problem is `case3`. It opens `inGameUI.ContinueEff.Show` with `checkTitleIndex`. If the callback gets 1, it sets `continueItemUse` and calls `ContinueGame`. If it gets 2, it resets `EventManager` and goes on to the result path. For any other value it calls itself again, re-showing the prompt. The name gives a reader no hint of that. I'll rename it `ShowContinueAgain`, which matches what it is used for: re-presenting the continue offer, for example after a purchase screen closes. The callback parameter `ret2` probably had a number only to avoid a clash that doesn't exist in this scope, so plain `ret` is enough. The recursive self-call inside the else branch must be renamed too, or it won't compile.

Renaming a public method means every caller has to follow. `DiaPackageBuy18` calls it when `gameStart` is false and the loaded level is "InGame". That call must become `SceneManager.instance.ShowContinueAgain()`. There may be other package-buy or store scripts that call `case3` as well. I still need to search the project for them, since Unity won't flag a broken call until scripts recompile. I'll also keep an eye out for any `SendMessage` or string-based invocation of "case3". A rename wouldn't catch those at compile time.

`ViewFinish` copies `pEndType` into a local `endType` and passes it straight to `_RacingFinish`. The coroutine gets the int by value at the moment `StartCoroutine` is called, so passing `pEndType` directly behaves the same. There's nothing between the copy and the call that could change the field. Setting `gameStart = true` first is unaffected, since it doesn't touch `pEndType`.

The same cleanup belongs in the other classes. In `MapManager.CreateMap`, `num` is the one index among 0–2 that gets left out of `nums`, so `skipIndex` says that. In `Boss`, the local `rot` is just the truncated x of the pivot taken from the player's car position, not a rotation, so `pivotX` is accurate. `ClashProcessing` takes a parameter named `speed` but passes it into `ClashObject`, whose matching parameter is `upDown`. Using `upDown` in both places removes a misleading hint. Callers pass arguments by position, so they don't need to change. I'm choosing renames and cast removal over restructuring, such as turning the recursive continue prompt into a loop. The goal is zero behavioural risk, and the recursion goes through a UI callback, so it is not a stack problem worth redesigning here.

There's little logic to test. The main check is that the project compiles with no stray `case3` references. Beyond that, a play-through should confirm three things. Answering yes on the continue prompt resumes the game. Answering no goes to the result round. Any other outcome, such as returning from the diamond package purchase, shows the prompt again. The title frame shown by `NextTitle` should still match `checkTitleIndex + 1`, store item icons should still land on frames 0 through 4, and boss clash knockback should look unchanged.